The package management interfaces still live under the old `PELTELOR.ElreVia` root namespace. They import `PELTELOR.ElreVia.Core.Components`, some also `PELTELOR.ElreVia.Core`, and their doc comments point at `PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute`. The product's namespace root is moving to `_3S.ElreVia`. These dependency interfaces and the rest of `PackageManagement` need to follow, so that consumers reference a single consistent root. The released-interface documentation links also need to resolve against the new location of the attribute.

This file declares `IMinimumProfileDependency`, `IMinimumPlugInVersionDependency` and `IMaximumPlugInVersionDependency`. Each derives from `IDependency` and is marked `[ReleasedInterface]`. The file sits in `PELTELOR.ElreVia.PackageManagement` and pulls in `PELTELOR.ElreVia.Core` and `PELTELOR.ElreVia.Core.Components`. Each interface's remarks carry a `see cref="N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute"/>` link. Once Core moves to `_3S.ElreVia`, the usings stop resolving and the cref links go stale. The file has to move together with its dependencies.

My approach is a mechanical rename of the root prefix in four places: the namespace declaration, both using directives, and every doc cref. I'm deliberately not adding `using` aliases or a compatibility shim namespace. A shim would leave two names for the same released interfaces, and the other package management files are being moved the same way. Member signatures, the `IDependency` base and the attribute usage stay as they are. The `N:` prefix on the cref is kept exactly as written, even though the target is really a type; fixing that is outside this rename. The leading underscore in `_3S` is needed because a C# identifier can't start with a digit.

Nothing else in the file should change. The build should show that every `PELTELOR` reference across the solution has been updated, including other call sites that probably still need a look. It should also show that doc generation raises no unresolved-cref warnings. A test should confirm by reflection that these three types report `_3S.ElreVia.PackageManagement` as their namespace and still carry `ReleasedInterfaceAttribute`.